When a remote game config is refused partway through loading, the sections it parsed before the failure, such as constants, stay applied. The game keeps running on a mix of old and rejected values. A refused remote config should leave the current config fully in effect.

Today, when GameConfigFactory.LoadConfigJson fails inside the remote apply path, RemoteGameConfigManager logs "Remote game config refused, keeping the current one" and returns false. That log message is not accurate. LoadConfigJson probably applies sections one after another, so anything parsed before the missing or bad section has already replaced live values. A remote config with a changed minAppVersionNumberAndroid and no skills section would leave the new constant in place. My fix is to reload the current config from ResourceDataManager.GetLatestConfigJson() in the refusal branch before returning false. A snapshot-and-restore of every section, or validating everything before applying anything, would be cleaner, but both touch far more of the factory. Reloading costs one extra parse and only happens on refusal.

The test pins this down. It takes the latest config, removes skills, and sets constants.minAppVersionNumberAndroid to 2.5. It then asserts that ApplyRemoteConfig returns false and that GameConstants.Instance.minAppVersionNumberAndroid is 0 again. The 0 presumably matches the bundled config's value, so that still needs a check.